The FDT device node in the project tree does only part of what the frame expects of a project node. Removing child nodes and checking whether a child may be removed do not work yet. Neither do the application start/stop calls, uploading parameters from the device, reporting online state and the end of a transfer, editing the node comment, and saving the node to the project database. The extended device menu is also missing. I want the node to support all of these, so that a DTM-based device behaves like any other device in the project and survives save and reload.

The node already handles adding children: BeginOnAddChild queues ActionOnAddChild through AsyncResultFactory. But the matching EndOnAddChild and the rest of the IPACTwareProjectNodeInt members it has to provide are missing. The same goes for the IPropertySupport comment handling, the database save hooks and the helpers the device menu relies on. I will complete the interface in the style the class already uses: a private worker that takes an ActionParameter, a Begin method that starts it through AsyncResultFactory, and an End method that unwraps the result.

Some members need no real work. Removing a child takes it out of m_ChildrenCol under its lock. An unknown child is just not found, and a disposed node completes with false. Any child may be removed, so the validity check completes synchronously with true. The DTM runs inside the frame, so there is no separate application to start or end. Those calls complete at once, returning an empty reference id and true.

Upload is the delicate part, and I am modelling it on ActionDownload rather than making it a plain synchronous call. UploadParameters on the proxy only starts the transfer, and the DTM reports completion later. So m_UploadResult marks the single pending upload. A second request while one is active is refused and completes with false. If the DTM throws DTMFunctionNotSupportedException, I treat that as done with true. Any other proxy exception completes with false, and a failure getting the wrapper completes with that exception. On success the result stays pending. TransferFinished takes the pending download or upload result under the lock, clears the field, and completes it outside the lock. One race matters here. The DTM might finish and call TransferFinished before the worker's own failure path runs. So the worker only clears and completes the result if m_UploadResult still refers to it. Otherwise it leaves the result alone, so it is never completed twice. SetOnlineState stores the state and raises m_OnlineStateEvent on every call, even when the value has not changed.

For the comment, the setter flags a change only when the value really differs. SetChangeFlag calls SetChangeState just once per dirty period, guarded by m_CommentChanged under the lock. The after-save handler resets both change flags and sets the state to OK. When the database files the node, the persistent item gets the catalogue node id as its value plus an empty "Data" sub-item. Before each save, a PWDataWriter ("PROJECTNODE", "50") writes the dates, caption, tagname, address and comment. It then writes each persistent data pair as numbered DataId/Data entries starting at 1. The field names and version have to match what the restoring constructor reads, so I still need to check that the two agree.

GetStandardFunction picks the first visible UI function whose application id is CommParam, TagData or Factory, in that order. If none matches, it falls back to the first visible UI function. GetMenuDeviceAdditional lists the DTM functions whose application id is not one of the ids the device menu already covers. Functions with no id are included. The method returns an empty list when the node failed to load, and it logs a failing DTMFunctions call instead of throwing.

Elsewhere, the FDT container has to forward the DTM's download/upload-finished and online-state events to this node. CancelUpload and disconnect also need to clear m_UploadResult. I also need to confirm that the fields the new code relies on (m_UploadResult, m_CommentChanged, m_PersistentDataItem and the others) are declared in the class, and add the collections, IO, text and event-args usings. Tests should cover these cases: a second concurrent upload is refused; an unsupported upload returns true at once; a successful upload completes only when TransferFinished arrives, and exactly once; setting the same comment twice marks the node dirty only once; and a save followed by a reload restores the caption, tagname, address, comment and data pairs.